On Mono there is no Windows service control manager, so the real services manager cannot read or change whether a host service is enabled. Host service validation therefore always fails there, and the test suite can only assert that failure. We want the services manager to work under Mono as well. A host disabled at MPS should end up with its services disabled, and an enabled host with them enabled, so this behaviour can actually be exercised in tests.

Today ServicesManager.IsEnabled, Enable and Disable go straight to ServiceController and ChangeServiceConfig. Under Mono the runtime throws, and ValidateHostServices turns that into MPSHostFailedToValidateServiceStatusException. The test ServicesThatCannotBeControlledFailTheCheck only pins that failure. Windows keeps a service's start type under the value Start of HKLM\SYSTEM\CurrentControlSet\Services\<name>, and Mono keeps its registry in files. So when Mono.Runtime is present I read and write that value with the Windows numbers: 2 automatic, 3 manual, 4 disabled. A missing value reads as automatic. A fake IServicesManager would make the test pass, but it would leave the real class untested and the docs would still describe a throw.

The Mono check goes first in IsEnabled and in ChangeStartType. The ServiceController path moves into a separate NoInlining method, because Mono cannot compile a method that names ServiceController.StartType, and inlining could pull it back into IsEnabled. The class summary needs rewording too. The test becomes HostServicesStartTypesFollowTheHostStatusAtMps and reuses one ServicesManager across two runs. First it writes host.json with IsDisabled and a DisabledDate four days back, and asserts tormeTro.Host.PrintersMonitor is not enabled. Then it rewrites host.json enabled and asserts the service is enabled again. That proves the state really round-trips through the stored value. Once the exception using is gone from the test, the Domain.Exceptions import can go too.